The block that decides whether to show the DETE data-transfer controls (the cbDETEAll checkbox and the nudDETEInterval field) uses the throwaway names tmp, tmp2 and tmp3. One of them is reused for two different contract functions, "DETE1910" and "DETE1921", so a reader has to trace each assignment to learn what it means. Rename these locals so each name says what it holds: whether a contract carries the function, whether DETE is activated, and the stored interval. The visible behaviour of the settings page must stay exactly the same.

The current code asks IntegratedCareContracts.getIntegratedCareContractsWithFunction whether any contract for the selected cost centre carries "DETE1910" today. It stores that answer in tmp. Only if it is true does it read "DETEActivated" (default false) from the "/HÄVG/Contracts/All/" property container into tmp2. tmp then drives cbDETEAll.Visible and tmp2 drives cbDETEAll.Checked. The same sequence repeats for "DETE1921": tmp is overwritten, tmp3 receives "DETEInterval" (default 60 when the container exists, otherwise 0), and the results feed nudDETEInterval.Visible and Value. Finally gbDETE is hidden when neither control is visible. The logic is sound, but tmp changes meaning halfway through, and tmp2 and tmp3 give no hint which setting they carry.

I rename tmp to contractHasFunction, tmp2 to deteActivated and tmp3 to deteInterval. I keep contractHasFunction as one variable that is reassigned for the second function rather than splitting it into two per-function flags. Its meaning really is the same both times: "the contract has the function being checked". Keeping one variable also means the structure of the block stays the same, so reviewing the rename is trivial. The existing comments already explain which function code each half checks.

The types, defaults, call order and control assignments must stay identical. In particular, the visibility of each control still comes straight from the contract check. The interval value is still assigned after its Visible property, and the gbDETE condition is still read from the controls' Visible properties. The comment noting that assigning nudDETEInterval.Value can throw for 0 or an out-of-range interval still applies after the rename, because the assignment is unchanged. That behaviour deserves its own look separately.

All three names are locals inside this block, so nothing outside it should need updating. I still want to confirm the new names don't shadow a field or another local in the enclosing method. A test for this page should cover four cases: no contract with either function, which hides the group; only "DETE1910", which shows the checkbox with the stored flag; only "DETE1921", which shows the interval with the stored value; and a missing property container, which gives an unchecked box and 0. All of these should behave the same before and after the rename.